The field descriptors for conditional, opaque text fields each name the condition and value type their own way (TypeCDependent, Conditional, C; Alphanumeric, STRING, Text). This one file should use the single shared condition and text value type so that all these descriptors match and build against one vocabulary.

This descriptor returns eCondition.TypeCDependent from CondCode. Its value constraints use eValueType.Alphanumeric paired with an Opaque test, and with that test no range or list of values is set beyond the Base64 length rule. The related device descriptors (MAK, MFG, MOD, SER, TYP), plus COM, DEI and the distinctive features comment, use Conditional, C, STRING or Text for the same ideas. The cause is inconsistent naming across descriptors that mean the same thing: a field whose requirement is decided elsewhere, holding opaque text. I am settling on eCondition.Dependent and eValueType.String everywhere rather than keeping one of the older spellings, because the other descriptors are moving to those same two names.

The Opaque test and the comment about no range or list stay as they are. Only the enum members change. Any code that still switches on TypeCDependent, Alphanumeric, Conditional, C, STRING or Text needs a look, because the enum definitions themselves are probably changing too. A test should confirm that this descriptor reports Dependent and String and still accepts any Base64 content within its length.